Pasting a long name into the create-role name field goes past the 12-byte GB2312 limit. The cap only works while typing one character at a time. Any input, pasted text included, should be cut back so the name never exceeds the limit.

Today `onValueChanged` strips spaces and measures the result in GB2312 bytes. When the count is 12 or more, it freezes `characterLimit` at the current length. That freeze happens after the text is already in, so a single paste that lands well past 12 bytes is kept whole, and the limit is then pinned at that oversized length.

I plan to remove characters from the end until the GB2312 byte count is 12 or less, and only then run the existing check. Cutting whole characters, rather than slicing the byte array, means I never split a two-byte CJK character. One edge case: if dropping the last CJK character leaves 11 bytes, the `>= 12` branch does not fire, and the field still accepts one more single-byte character. That is acceptable.

I still need to check that the trimmed string is written back to the field and not just used locally.

A test should confirm three things. A long CJK paste ends at 12 bytes or fewer. A mixed paste trims cleanly at a character boundary. Exactly 12 ASCII characters are kept untouched.